ConnectionsFromFile in the Logon code carries needless clutter. It copies its `location` parameter into a local straight away, and it builds a PascalCase-named local list only to return it on the next line. Tidy it so it reads cleanly, with identical behaviour.

Right now ConnectionsFromFile takes `location`, assigns it to `connectionFilePath`, and never uses `location` again. Later it parses `doc.Root.Descendants("add")` through ParseSettingFromXml into a local named `ConnectionSettings` and returns that local at once. The local uses PascalCase, which looks like a property or type name. Neither step adds meaning. I'll rename the parameter to `connectionFilePath` so the File.Exists check, the default-file fallback and the exception messages keep using the same name. I'll also return the LINQ result directly.

The method is private static, and the parameter is probably passed positionally within the class, so callers likely need no change. That is worth confirming, though, in case any caller uses a named argument with `location`. I'll leave the try/catch, including the FileNotFoundException handler, and the "No connection strings in file." check alone. No new test is needed. Existing tests for loading connections from a present file and from a missing file should still pass unchanged.